The expression editor's true/false result option is called "Boolean", but the value it actually holds is a `LogicalValue`. The name should match that type everywhere, and the editor must keep showing the right input control and value for this result type.

Today the handler for the "ResultType" property change checks `_exprResult.ResultType` against `ResultTypes.Boolean` in two places. The first check decides whether to parse the stored result into a `LogicalValue`. Per the existing comment, anything that does not parse, including a non-string, becomes False. The second check decides whether `cmbResultBoolean` is visible. The enum member is being renamed so it agrees with the `LogicalValue` type. Once that happens, both comparisons here have to follow the new name, or this file stops compiling. I rename outright rather than keep an obsolete alias. Two enum names for one value would leave callers unsure which to use, and comparisons could drift between them.

The rest of the handler stays as it is: the `LogicalValue.False` fallback and the visibility rules for `edtResultConst`, `grdResultScript` and `cmbResultChildCond`. The control keeps the name `cmbResultBoolean`, which is only cosmetic. Other references to the old member need a look, and so does any persisted or bound data that stores the enum by name rather than by number, since "Boolean" would no longer resolve. A test should check two things. Picking the logical result type shows only the combo box. An unparsable or non-string value still comes out as False.